Listing promissory notes (safte) by type shows the wrong linked detail and accounting rows. Payable and receivable notes each pick up the other type's data. For receivable (Daryaftani) notes, the query joins the safte-detail action and the auto-document kind that belong to payable (Pardakhtani) notes, and the reverse is also true. Each note type should join its own detail action and its own accounting auto-document type. Then the listed detail information and voucher links match the note actually shown.

The query builder decides two LEFT JOINs based on TR_Fix_SafteType_ID_. Today, when the type is Pardakhtani, it joins TR_SafteD rows with TR_Fix_SafteAction_ID = 1 and AC_DocD rows with AC_Fix_AutoDoc_ID = 15. When it is Daryaftani, it uses action 3 and auto-doc 16. Judging by the symptom, action 1 and auto-doc 15 are the registration action and voucher kind for receivable notes, and 3 and 16 are the ones for payable notes. So the two cases are simply crossed in both Select Case blocks. That probably explains why the SD and DD columns come back empty or point at the wrong document.

The smallest correct fix keeps the numeric values and join shapes as they are and swaps which enum case each one sits under, in both places. I could bring in named constants for 1/3 and 15/16. But the rest of the query already uses literals, and the bug is only the pairing, so I keep the edit narrow. The AutoDoc_Recognition = 1 condition and the joins to FSA and U2 stay as they are. Any type value other than these two still adds no SD or DD join. If the select list refers to SD or DD columns, that path is worth a look, but it behaves the same as before.

Other places probably map these action and auto-doc IDs too, such as the code that inserts TR_SafteD rows or builds documents. They need a check that they agree with this pairing. A test should load one receivable and one payable note and assert that each row's joined detail and document match its own registration records.